The order file treats the editors' names for job kinds (closed-page, open-page, single piece) as separate kinds with their own values, not as album, composition and gift. Those jobs should count as the same kinds, and the spool name should keep carrying the usual kind name.

Today WorkTypeIOF gives ALBUM/WTIOF_ALBUM the value 1, COMPOSITION/ImageAlbum 2 and GIFT/Gift 3. MONTAJE_PIEZA, PAGINA_ABIERTA and PAGINA_CERRADA get their own values 5, 6 and 7. So when the editors' flow asks by those names, the job does not compare equal to an album, composition or gift, and any code that switches on the kind misses it. I will make PAGINA_CERRADA an alias of 1, PAGINA_ABIERTA of 2 and MONTAJE_PIEZA of 3. FACTURA stays 4. Values 5 to 7 go away, so anything that stores or parses those numbers probably needs a look.

With three names on one value, the name ToString returns depends on declaration order. On Mono it gives the middle name of each value, and the spool name is built from that string. So I order each group as WTIOF_ALBUM, ALBUM, PAGINA_CERRADA, then ImageAlbum, COMPOSITION, PAGINA_ABIERTA, then Gift, GIFT, MONTAJE_PIEZA. That keeps ALBUM, COMPOSITION and GIFT in the spool name, and I will note the reason in the summary. A test should check that each editor name equals its kind and that ToString on each value gives ALBUM, COMPOSITION or GIFT.